The settings screen code is harder to read than it needs to be. The helper that flips a shared on/off setting and animates its button is named as if it were a click handler, even though both real click handlers call it. The unlock-all-pets routine also looks up each pet's definition and then never uses it. This is a readability cleanup and must not change how anything behaves.

In SettingController, the audio and shake click handlers each call OnBtnClicked, passing the button and a ref to GameSettings.instance.soundFxOn or vibrationOn. The helper flips the bool, swaps the button sprite between _openBgSprite and _closeBgSprite, and returns a GoTween that the callers store in _audioBtnTween or _shakeBtnTween. The name suggests it is wired to a button event. It is really a toggle-and-animate helper, so I'll rename it ToggleButton and update both call sites. The ref semantics, the sprite choice and the returned tween all stay the same. Before renaming I should check that nothing binds to OnBtnClicked by name, such as a Unity inspector event, because that would break silently.

In the pet unlock loop, petDef comes from GetPetDefinitionById(pet.id) and is never read, so I'll drop it. This assumes the lookup has no side effects, which is probably true for a database getter but worth a quick look. Related cleanups elsewhere, such as renaming _tween1 and inlining the camera shake call, follow the same idea. As a check, toggling each setting should still flip and save the value, and unlock-all should still unlock every pet.